The discount total for pre-accounting leaves out invoices recorded exactly at the start date. When the end date is given without a time, everything recorded on that end day is dropped too. Users expect the chosen start and end days to be fully counted, so the totals currently come out too low.

Right now the query on db.Fatura keeps an invoice only when KayitTarihi is strictly greater than startDate and strictly less than endDate. A plain date parses to midnight. So an invoice stamped exactly at the start is lost. Worse, when endDateStr is just a day, the cutoff lands at midnight at the start of that day, and the whole end day drops out. I want a half-open range: the start becomes inclusive with >=, and the end stays exclusive with <. When the end has no time part, I move it to the next midnight with endDate.Date.AddDays(1).

I decide whether a time was given by checking the trimmed endDateStr for a space or a 'T'. That keeps explicit times exactly as the user sent them. Changing the end to <= would not be enough, because it still misses everything after midnight on the end day. The Silindi and AltIskonto filters stay as they are, and the comment needs updating to match.

Tests should cover three cases. First, an invoice at exactly startDate is counted. Second, an invoice late on a date-only end day is counted. Third, an explicit end time still excludes a record stamped at that exact instant.